The fight collision code in the gameplay state relies on magic numbers and legacy attack aliases. It checks a fall state as a bare 8 and a block type as a bare 1, and it compares a block type against an attack-type constant. These checks are hard to read, and they break silently if any value shifts. The block and fall checks should use named constants for their own kinds of value, and the redundant fist/kick/sweep aliases should go away.

Right now the jump-attack path only registers hits when `chillingPuppet.currentState.stateType != 8`, and 8 is meant to be the falling state. In the attack-versus-block path I branch on `Attack.SWEEP`, `Attack.KICK` and `Attack.FIST`, which are only aliases for `ATTACKTYPE_LOW`, `ATTACKTYPE_AIR` and `ATTACKTYPE_HIGH`. The kick case treats `blockType == 1` as a successful block. The fist case compares `blockState.blockType` to `Attack.FIST`, which mixes an attack-type value with a block-type value. That only works if the two number spaces happen to line up.

I'll use the `ATTACKTYPE_*` constants directly and delete the three aliases from `Attack`. Keeping them would leave two names for one value. I'll name the fall state on `PuppetState` and compare both air and high attacks against `BlockPuppetState.BLOCK_HIGH`. I need to confirm that the fall constant equals 8. I also need to check that `BLOCK_HIGH` matches the old 1 and what `ATTACKTYPE_HIGH` resolved to. If those values differ, the fist block check changes behavior, probably for the better, but I should confirm it on purpose. Low attacks still always hit no matter the block type.

Removing the aliases means every other use of `FIST`, `KICK` or `SWEEP` in the project needs updating, so I'll search for them. A test should pin down four cases. A high attack against a high block is blocked. An air attack against a high block is blocked. A low attack always hits. A jump attack on a falling puppet does not register.